When a coverage that has several case transactions is removed, only its first case transaction is deleted. The others stay in the database with no coverage to belong to. Removing a coverage should delete all of its case transactions so that none is left orphaned.

Today, when `couverture.CaseTransactions` is non-null and non-empty, the code calls `contexteBD.CaseTransactions.Remove` once, on `FirstOrDefault()`. The comment admits this. Any second or later transaction is left behind. That is the bug, and it only shows up when a coverage carries more than one transaction, which is why single-transaction policies hide it. The obvious fix is to call Remove on every element. However, removing through the context can also take the entity out of the navigation collection. A forward foreach would then fail because the collection changes while it is being enumerated, and a forward index loop would skip items. So I walk the collection backwards by index using `Count` and `ElementAt`, which works whether or not the collection shrinks.

The existing null/Any guard stays as it is. A test should give a coverage two case transactions and save them. It should then call `SupprimerCouverture` with that coverage and context, save again, and check from a fresh context that neither transaction id is still there.